The Util helpers are more verbose than they need to be. The picture-URL builder spends many lines on separator bookkeeping, and the JSON conversion has separate branches for true and false. I want the same behaviour in less code: identical URLs and identical converted values. This fits the wider tidy-up of duplicated test helpers, and it keeps the utility file small and easy to read.

Today GetPictureURL builds "/{facebookID}/picture" with a StringBuilder. It tracks a separator that starts as "?" and switches to "&" after the first parameter, appending width, height and type in that order. I can get the same result by joining each present parameter with a leading "&" into one string. If that string is empty, there is no query. Otherwise I drop its first character and prefix "?". Ordering stays width, height, type. Nullable ints concatenate as their value when non-null, so "width=" + width prints the number. With no parameters the URL stays bare, with no trailing "?". Once the builder is gone, the System.Text using is no longer needed.

In the JSON value conversion, the True and False cases return literal booleans. Letting both cases fall through to e.GetBoolean() returns the same value from one line. A test should pin the URL for no arguments, a single argument, and all three arguments, and should check that JSON true and false still come back as booleans.